The station tests drive the game partly like a player and partly by reaching into the scene. A contract is accepted by searching the job board's listings for a translated title and pressing its Accept button directly. The weathering slider is set by writing to the UI component. The tests also carry their own boot and command helpers. Elsewhere, contracts are picked by fixed board positions, which break whenever the board's order changes. I want every step to go through the shared text commands, with contracts chosen by their quest key. The cleaning station should also be checked for cleaning only some of the dirty parts.

StationTests has its own private Run that feeds lines to Host.Execute. Contract boots the host itself, runs a new-game sequence by hand and opens the job board. It then finds the QuestListing whose TextMeshProUGUI text equals the translated "Quests/" + key and clicks its BtAccept through UIInput. That is the only reason the file imports TMPro, UnityEngine.EventSystems and UserInterface. The painting test sets WeatheringSlider's Slider.value straight from test code. None of these steps is something the command layer could replay, and each one ties the test to the hierarchy of the UI prefabs.

Other test files have the opposite problem. They say "click Accept 6" or "click Accept 9" and rely on the contract sitting at that place on the board. One even comments "the ninth contract". If the game lists its contracts in a different order, those tests accept the wrong job and fail later, at an assertion that is far from the cause.

The fix is one shared helper in the commands class that turns a quest key into the right "click Accept N". It looks the key up in Internetz.INSTANCE.AvailableQuests, matching localizationKeyTitle against "Quests/" + key, and adds one to the index because the board counts from 1. It reads the board's own data, so it follows whatever order the game uses. It needs no translation, and it stays a plain command string that can sit in the middle of a Run list. I prefer this to moving the title-matching code into the shared class, because that would spread the scene-poking instead of removing it. An unknown key gives FindIndex −1, so the result is "click Accept 0". That should fail loudly at the click rather than pick some other contract, but it is worth confirming that the command reports it clearly.

With the shared class imported statically, the private Run goes, and Contract can call the existing NewGame, which probably covers the same boot and profile steps. The inline hold loop in the assembly helper becomes Hold(part). Hold uses a shorter press and the same default wait as the inline code. I need to check that the assembly table still registers every part with those timings. The slider assignment becomes "type WeatheringSlider 0.6". That assumes the type command can set a slider's value, which still needs a look. The unused usings can then go.

The cleaning test currently confirms all the dirty parts and checks that both the magazine and the recoil spring end up clean. It never covers unchoosing a part. I am extending it. First, open Cleaning, click the first SelectablePart(Clone) to unchoose the recoil spring, confirm, and rub. Then the magazine should be clean and its Dirty property fixed, and the recoil spring should still be dirty. After leaving, the PHASE_QUEST_CLEAN term should still be on screen, because the phase is not done while a part is dirty. A second round cleans the spring. After that, the existing checks that the term is gone still hold.

The tests should pin down four things. A contract is accepted by key no matter where it sits on the board. Partial cleaning leaves the unchosen part dirty and the phase open. The weathering value set through the command reaches the part as 0.6. Assembly still moves the quest to Procurement with the new hold timing. The other files move from their fixed indices to the key-based accept in the same way.